The helicopter's hover timer field is named m_HoveringStart, but it does not hold a start time. Every update in each state adds Time.deltaTime to it and passes it to Hover, so it is really an elapsed hovering time. The name misleads anyone reading or extending the hover logic into treating it as a timestamp. Please rename it so that it says what it holds. Hover behaviour, state handling and timing must stay exactly the same.

Right now the protected float m_HoveringStart grows by Time.deltaTime in every branch of the update: in the altitude-reached part of the first state (after ReadyToFall is called on the carried character's CharacterControl), in IDLE, and in the two branches that call AdjustPosition and AdjustRotation, one of them LEAVING. Each time, the new value goes to Hover. So it is a running total of time spent hovering, probably used as the phase input to a bobbing motion, not the moment hovering began. The name suggests a fixed reference point, the sort of value you would subtract from Time.time. That invites a wrong edit, such as someone computing Time.time minus m_HoveringStart.

One option is to keep the name and change the logic to match it, storing a start time and passing Time.time minus it to Hover. That changes the semantics and risks small behaviour differences when the helicopter is paused or time scale changes. A plain rename to m_HoveringTime describes the current accumulator exactly and keeps behaviour the same, so that is the better choice.

Because the field is protected, subclasses may reference it. I need to search the project for m_HoveringStart and update every use, including any reset of it elsewhere in this class, and also any serialized data if it is ever exposed to the inspector. A test should confirm that Hover gets the same accumulated values across a run of states as before the rename.